Clicking a button in a test's form sometimes fails under Mono. The form can still be laying itself out, and then walking its controls throws, or the button is not there yet. Tests should wait for the button to appear and then click it, and a missing button should fail clearly with its name.

Today Click runs a single pass on the form's thread with Invoke. That pass walks All(form), takes the first Button whose text with the ampersands stripped starts with stButton, and calls PerformClick. Two things break this. First, under Mono, copying the control list of a form that is still being laid out can throw ArgumentNullException. Second, if the button has not been created yet, First throws a bare InvalidOperationException that does not say which button was wanted.

I'll split finding the button from clicking it. I'll poll with Host.WaitFor, and on each try Invoke a Func<Button> that uses FirstOrDefault. I'll swallow ArgumentNullException there and retry. I'll assert on the result with the message "no button " plus the name. Only after that do I Invoke PerformClick.

I catch only ArgumentNullException so that other faults still surface. A test should pin down that clicking OK on a result box shown from the sending thread works reliably.